Holiday and alternate-look units, such as the Christmas and pumpkin zombies and the second looks of Glenn and the heavy guard, have no stats of their own in the unit config. Spawning one should give it the stats of the unit it dresses up as, while keeping its own look. Otherwise these skins cannot be used in waves or decks without duplicating config entries for each one.

UnitsManager looks creatures up by their type, for example through GetCreature, which backs GetUnitCost. A skin type like z_xmasNaked or h_glenn2 has no config entry of its own, so any lookup by that type probably comes back empty, and the unit can't be spawned. I'm adding a static mapping from each visual type to its real type: the xmas naked, naked-run, cop and girl; the pumpkin naked and naked-run; and glenn2 and heavyGuard2. A single GetRealType call resolves a visual type to its real one, and any type not in the map returns unchanged, so ordinary units are untouched. I prefer a static table to duplicated config rows because there is one place to edit when a new skin appears, and the balance of a skin can't drift from its base unit.

Callers then decide which type they need. BattleUnit.Init checks that the real type has a creature and names the object after the visual type. The spawners keep passing the visual type through RequestSpawn and SpawnUnit. Cost and cooldown lookups from UnitButton still need a look to see whether they should resolve the real type first. A test should check that each mapped skin resolves to its base unit, that an unmapped type such as z_boss returns itself, and that BattleUnit.Init succeeds for a skin whose base unit exists in the config.